The world-map direct-control code and the monster pursuit check still use the old key-binding and monster-scale enum names. The rest of the game now reads input through the single `KeyBind` set, with names like `Ingame_Up` and `Ingame_Jump`, and uses `MonsterScale` for monster size. World-map movement, the ghost-mode toggles and entering a chunk should respond to the same bindings as everything else. The pursuit rule for damaged large monsters should compare against the current scale type. Until then this code is out of step with the shared input and scale definitions and will not build with them.

On the world map, this part of `GameEntity` builds the non-sim movement speed from held bindings. Up wins over down and right wins over left, each axis is set to magnitude 4, and the lookups index `Game.Instance.ActiveKeyBinds` with `KeyBindMode.DirectControlGoUp` and its siblings. It then reads the press-edge buffer `DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress` for the ghost-mode on and off presses and tries the matching ability. It clears both slots every frame, so a refused press does not linger. Last, it consumes the elevator press before checking whether the player is moving. Further down, the pursuit modifier returns 1 when the monster is already pursuing, or when it is damaged and its `ActorMonsterScale` is at least `Large`.

The problem is that these enum names no longer match what the rest of the code uses. The side-view movement code indexes the same arrays with `KeyBind.Ingame_Right`, `Ingame_Left`, `Ingame_Up`, `Ingame_Down` and `Ingame_Jump`. The HUD and mouse code use `KeyBind.ForceDropQuantityToAll` and `KeyBind.SwapLeftAndRightMouseButtons`. The HUD compares monster size against `MonsterScale`. Both input arrays are now addressed by `KeyBind` values, so this file has to use the same index space.

I could keep a small `KeyBindMode` alias whose values map onto `KeyBind` entries, but I don't want that. Two enums indexing one array means a silent mismatch whenever either enum is reordered. So I map each old name directly. The four directions become `Ingame_Up`, `Ingame_Down`, `Ingame_Right` and `Ingame_Left`, so world-map and side-view movement share one set of bindings. Ghost on and off become `SwitchToGhostMode_UKB1` and `SwitchToNonGhostMode_UKB1`. The elevator press becomes `Ingame_ConfirmOrAction2`, which makes entering a chunk a general confirm or action. The scale check becomes `MonsterScale.Large`, keeping the `>=` and the precedence the comment describes: already pursuing, or damaged and at least Large.

The edge cases are mostly about keeping existing behaviour. The movement priority and the magnitude of 4 stay as they are. The ghost slots are still cleared every frame after the attempt, and the confirm press is still consumed before the movement check, so a press made while moving is dropped rather than held. `Ingame_ConfirmOrAction2` is a shared binding now, so I should probably check whether other code also reads and clears that buffer slot in the same frame. If it does, one consumer could swallow the other's press. The `>= Large` comparison depends on `MonsterScale` being ordered by size and having a `Large` member, so I need to confirm that in the enum.

Other places still need changes. Any remaining uses of `KeyBindMode` or `ActorMonsterScale` elsewhere in the project, the default binding tables and the options screen that lists bindings probably all need the same renames. I should also check that both input arrays are sized from the `KeyBind` count, because some of these indices may sit past the range the old enum covered.

A test should hold Up and Down together and expect a Y speed of -4, and hold Right and Left together and expect an X speed of 4. It should set the ghost-on slot and check that the slot is `InputSource.None` after one update, whether or not the ability succeeded. It should set the confirm slot while moving and check that it is cleared with no chunk entry attempted. It should also check that a damaged monster below `Large` still gets the modifier while a damaged `Large` one returns 1.